The struct-initializer conversion in Pass1ConvertTypes produces broken C# for array members. It emits a malformed array creation expression. When the source initializer has fewer values than the declared array size, conversion reads past the end of the values. Converted initializers should compile and tolerate short value lists.

For each member with an ArraySize, the first branch writes "new[" + TypeName + "] { ". That yields something like new[int] { ... }, which is not valid C#. The intended form is an explicitly typed array creation, new int[] { ... }, so I'm rewriting the prefix that way. The second branch already uses an implicitly typed new[] after the member name, so its prefix stays.

Both branches loop j up to ArraySize and consume entries from values through valueIndex. A C-style initializer can legally list fewer elements than the array size. When it does, the loop indexes beyond values.Length. I'm adding a guard, valueIndex + 1 < values.Length, to both loop conditions so the loop stops when the input runs out. I'm not padding with defaults, which would need type knowledge.

That guard assumes valueIndex is pre-incremented before each read. This still needs a look against the loop bodies.

Tests should cover a full array initializer, a short one, and one that ends exactly at the final value.